The TrendTrader add-in no longer lines up with the current plugin host library. The instance-creation and client-subscription calls, the instance mode it asks for, the fallback exchange value and the symbol-set value it uses all follow an older form of that API. The add-in should build and run against the current library like the other algo plug-ins do. Creating an instance should still produce a live, automatically run instance with the chosen account mapped. Unknown exchange names and the symbol list should keep working as they do today.

Today the create-instance handler passes `errorString` as an `out` argument to both `InstanceManager.CreateAlgoInstanceRequest` and `SubscribeClient`. It asks for `PlugInAlgoInstanceMode.Implementation`. `getExchange` falls back to `Exchange.Unknown` for any name it does not recognise. The symbol combo is filled from `GetAllInstrumentsForSeries(exc, SymbolSet.Complete, ...)`. These are among the spots where the add-in is tied to the host's public surface. Where the OrderSlicer plug-in makes the same calls, it already passes the error string by `ref`, so the current contract is `ref`.

The fix is to move each of these to the current names rather than to wrap or shim them inside the add-in. For the mode, I follow the other plug-ins. In OrderSlicer, the interactive create path, which is the one that really trades, moves to `PlugInAlgoInstanceMode.Automatic`, and its bulk-load path moves from `Simulation` to `Paper`. TrendTrader's `Implementation` is the live mode, so it maps to `Automatic`, not `Paper`. Picking `Paper` would compile just as well but would quietly stop the instance from trading. The exchange fallback becomes `Exchange.None`, and the doc comment on `getExchange` has to say so. The symbol set becomes `SymbolSet.All`, which still means every instrument in the series. The `Distinct()` on names stays, because several contracts share a name.

Moving from `out` to `ref` changes one thing I must check. With `ref`, `errorString` has to be definitely assigned before the first call, so I need to look at where it is declared in this handler and make sure it starts as an empty string, not just declared. The same variable then carries into `SubscribeClient`, whatever `CreateAlgoInstanceRequest` left in it. A failed subscription message could therefore include text from the create step, which matches how OrderSlicer already behaves. Any other `out` uses of these two methods elsewhere in the add-in probably need the same treatment, and I should search for them.

For edge cases, the match in `getExchange` stays exact and case-sensitive. Null or unrecognised names still land in the default branch, now as `None`, and that value flows into the `SymbolContainer` lookups unchanged. Whether those lookups return an empty list or something else for `None` is up to the host, so I am not changing that behaviour here.

A test should go through the `AddIn` helper, opening the TrendTrader screen and filling the create form. It should pin down three things: the new instance shows up in the server's instances for the algo and portfolio with the automatic mode, the chosen client gets mapped, and the grid row for that instance appears. A second check should confirm that the symbol combo is filled with distinct names for a known exchange and segment. A third should confirm that `getExchange` returns `None` for null, for an unknown string, and for a known name in the wrong case.